Asking the item type of IEnumerable<int> through EnumerateItemType gives object, not int. That is because the interface type does not list IEnumerable`1 among its own interfaces. Callers that serialize through an IEnumerable<T>-typed member lose the element type. The method should return T for IEnumerable<T> itself.

Today the method first returns null for any type that is not IEnumerable. It then asks GetInterface for "System.Collections.Generic.IEnumerable`1" and takes its first generic argument. For IEnumerable<T> itself, GetInterface finds nothing, because an interface does not report itself as one of its interfaces. The null result throws, the catch swallows it, and the method returns typeof(object). That is the same answer a non-generic ArrayList gets, so the element type T is lost.

The fix I want is a direct check before the lookup: if the type is generic and its generic definition is IEnumerable<>, return its own first generic argument. I keep the try/catch fallback so that non-generic enumerables still give object. I also update the comment to explain both cases. A test should assert that IEnumerable<int> gives int, while List<int> still gives int, ArrayList gives object, and int gives null.